The native log callback `mylogerror` in Module1 declares a local for the repair-mode enum, assigns it the cast `mode` on a separate line, and only then passes it to `SendLog`. This adds noise to an unsafe interop callback. Tidy it so the callback reads directly, with the same logging behaviour.

Right now `mylogerror` declares `mode2` of type `Garlelio.FAT.FATS_Log_Repair` at the top. It rebuilds the `CTLog` instance from the `void*` via `GCHandle.FromIntPtr`, assigns `mode2` from the cast of the incoming `int mode`, and calls `fe.SendLog(mode2, numberlog, new string(s))` before returning true. The temporary serves no purpose. It is declared well before it is used and exists only to hold a cast.

I'm folding the cast into the `SendLog` argument list and dropping the local. The alternative is to keep the variable but declare it where it is assigned. That still leaves a single-use name with no meaning of its own. The explicit enum cast from int behaves the same inline. Out-of-range values still pass through unchecked, as they do today. Handle resolution, the `sbyte*` to string conversion and the `U1` bool return are untouched, so callers need no changes. A test should confirm that `SendLog` still receives the same enum value, number and message text for a given native call.